When saving a part back to cloud storage as a new file, two things go wrong. First, if the user cancels the file name prompt, or picks a name that already exists, the save aborts with an error but the part can stay checked out, locked to them for no reason. Second, after the save, the part reloads and the code picks the "latest" version by comparing version numbers as text, so "10" can lose to "9". The viewer then binds to the wrong version. Aborted saves should leave the part as it was, and the newest version should be chosen correctly.

In the save-to-cloud flow there are two early exits after the part may have been checked out. One is when the file name dialog is not confirmed (`result.GetValueOrDefault()` is false). The other is when `connector.FindResourceAsync` finds an existing resource with the same name, compared case-insensitively. Both show an error and return a failed `OperationResult<bool>`, but neither releases the checkout. The `checkedOut` flag probably records whether the part was already checked out before this operation. So when it is false, this method took the checkout itself and should undo it with `connector.CancelCheckOutAsync(resourceId, new List<ResourceItemViewModel> { part })` before returning. If the part was checked out beforehand, I leave it alone, because the user's own checkout is none of this flow's business. I still need to check where `checkedOut` is set, to confirm that the checkout really happens before these branches.

The second problem is picking `newVersionPart` after `GetPartResourcesAsync` reloads. `OrderByDescending(p => p.VersionNumber)` sorts a string with the default comparer, which is lexicographic and culture-aware. I don't want to parse the value as an int, since the version format isn't guaranteed to be numeric and a parse failure would be worse. Instead I order by string length first, with null counting as zero, and then ordinally. For digit strings without leading zeros this matches numeric order. It also avoids culture quirks and handles null without throwing.

A test should cover a few cases. Cancelling the dialog with `checkedOut` false should cancel the checkout, and with `checkedOut` true it should not. A duplicate name should behave the same way. Versions "9" and "10" should select "10", and a null version should sort last.